The client has its service addresses written directly into the code. This covers the public-IP echo, the OUI vendor file download, and the account server endpoints. Pointing a build at a different server means editing source in many places. Separately, looking up a local host's MAC address fails outright when not on Windows. We want these addresses configurable in one place, and we want MAC lookup to keep working on Linux.

In this file, the public IP comes from a synchronous DownloadString against a fixed literal URL, and the result is parsed with IPAddress.Parse. The OUI file is fetched asynchronously from another fixed literal. The account-server URLs in other files are literals too, all sharing one host prefix. I'm routing them through the settings class: AppSettings.IPEchoURL, AppSettings.OUIFileURL, and AppSettings.AccountServer, with paths appended to that. This makes a host change a single edit. The surrounding parsing and async behaviour stay as they are. I still need to check that the settings class defines these members, and that AccountServer has no trailing slash, since callers prepend "/".

For MAC resolution, the code calls Win32.SendARP, which goes through iphlpapi. Off Windows that P/Invoke throws DllNotFoundException instead of returning an error code. I'll catch exactly that exception rather than branching on the OS up front, so Windows behaviour is untouched. In the fallback I read /proc/net/arp, split each line on whitespace, and match the first column against the IP string. The fourth column, the hardware address, is converted to the dash-separated uppercase form PhysicalAddress.Parse expects. If no entry matches, I set ret to 67 so the existing nonzero-error path handles it. One edge case is that the header line never matches an IP, so it is harmless. File and Linq usings probably need to be present. A test should pin down parsing of a sample arp table, both for a hit and for a miss returning nonzero.